In the online gift item, if one award in a gift is rejected, the awards after it are not shown properly. They stay hidden or overwrite each other. Every valid award should get its own visible slot, packed left with no gaps, as the other award panels should do too.

At the moment a new slot is created only while the loop index `j` equals `count`, and `count` goes up only when `SetAwardSlot` accepts an award. A rejected award hides the current slot, per the comment. After that, `j` stays ahead of `count` and no new slot is ever made. Each later award is written into that same hidden slot, which nothing turns back on, so valid awards end up invisible or overwritten. The position uses `j`, which equals `count` whenever a slot is placed, so the slots that are placed have no gaps.

I want the slot state itself to decide, not the two counters. I create a new slot when there is none yet or when the last one is active, meaning it was filled. I call `SetActive(true)` when an award is accepted and place the slot at `100 + count * 120`. I apply the same pattern to the manager and to the daily charge, daily consume, level and 7-day items. A test should cover awards in the orders valid/invalid/valid and invalid/valid/valid, and expect two visible slots at x 100 and 220 in both cases. If the final award is rejected, probably one hidden slot is left over, which is harmless.